Clicking Confirm on the one-button or two-button dialog does not dismiss it. Instead the view moves to the origin and stays on screen. Confirm should close the dialog the same way Cancel already does, so a confirmed dialog no longer lingers visibly.

Today the confirm handler in the two-button controller calls View.DoShow(), which moves the view to the origin. The cancel handler calls DoHide(), which moves it to Constants.HidePosition. The single-button controller has the same DoShow in its confirm. So pressing Confirm re-shows the dialog rather than closing it, and the header comments describe that as intended. The fix is to have the confirm binding that ends up on the view call DoHide(), matching cancel, and to update the header comments in both controllers. I'm keeping the hide inside the controller's action rather than adding a separate dismiss step elsewhere. Cancel already works that way, and ConfirmAction is assigned fresh on each Execute, so the last assignment is what runs.

The dialog test needs adjusting. It currently forces view2.DoHide() before clicking confirm so that the move back to Vector3.zero is visible. That priming goes away, and both confirm assertions should expect Constants.HidePosition alongside the message text. After confirm3 hides view3, the cancel3 check would pass trivially. So the test should call view3.DoShow() first, so that cancel still shows a real move to HidePosition.